The resume list management page has two small readability problems. In the row-bound handler, the row's position within the current page is held in a variable named `id`, which reads like a record identifier. The remark update also builds its filter string in a roundabout way. Both should be tidied without changing behaviour.

In `ResumeList_RowDataBound` I compute `e.Row.DataItemIndex - ResumeList.PageIndex * ResumeList.PageSize` and bail out when it is negative, which skips header and footer rows. Naming that value `id` is misleading in a page that also deals with `resumeId` and `EditId`. Someone could easily take it for a database key. I'm renaming it to `dataIndex` so it reads as a position within the current page. The guard stays exactly as `< 0` with the early return. Any later use of the old name in the method needs the same rename, and I still need to check for those, or it won't compile.

In the remark update, `string.Format` gets an explicit `new object[] { resumeId }`. Passing `resumeId` directly gives the same result through the single-object overload, so the filter string sent to `Db.Update` is unchanged. No behaviour changes, so a test only needs to show that paging rows and remark saves work as before.